When a reservation is tied to a member number, the reservation view builds the customer's display name from the member record and its member type. Today this fails with an exception if no member is found for that number, or if the member's type code has no matching type record. The reservation should still load. A missing member should leave the customer name alone. A missing type should fall back to showing the name with just the card number.

In the branch that sets CustomerType to "1" and CustomerCode to item._Reserve.MenberNo, the code calls QueryUMember with that number and takes .First(). It then calls SearchUMemberType with member.MemberType and also takes .First(). Both throw when the sequence is empty. A deleted or mistyped member, or a member whose type code no longer exists, therefore breaks this whole path. The name format is already set: "Name(VIP8001)" when TypeName is non-blank, and "Name(8001)" when it is blank.

I'll switch both lookups to FirstOrDefault. The name-building moves inside a null check on member, so when there is no member CustormerName is simply left unset while CustomerType and CustomerCode keep their values. A null membertype is handled the same way as a blank TypeName, since the comment already defines "Name(8001)" as the fallback. That means the condition becomes membertype != null && !IsNullOrWhiteSpace(TypeName). I could have wrapped the block in a try/catch instead, but that would hide other failures and would not give the card-number fallback. A test should cover four cases: member and type present gives "Name(VIP8001)"; blank type name gives "Name(8001)"; no type record gives "Name(8001)"; no member leaves the name untouched and throws nothing. The UnitAccNo branch probably needs the same check on its own lookups.